Blending two gradients breaks when, between them, they have more than eight distinct key times. Unity gradients hold at most eight keys of each kind, so the blend should still produce a valid gradient that covers the whole range, from the first key time to the last.

Right now `Lerp` gathers every distinct key time from both gradients into `times`, skipping colour or alpha times per `noColor` and `noAlpha`. It then builds `colorKeys` and the alpha keys with one entry per time. Two gradients with, say, six keys each can easily give more than eight distinct times, and Unity gradients hold at most eight keys of each kind. The result is probably an error or silent truncation when the keys are set. The times are also left in insertion order, mixing the two sources.

I'll sort `times` first. When there are more than eight, I'll pick eight indices spread evenly with `Mathf.RoundToInt(i * (times.Count - 1) / 7f)`. That always keeps the first and last times. Taking just the first eight would instead lose the end of the gradient. Because the count is above eight, the step between picks is over one, so the picks stay distinct. Eight or fewer times, including the empty case, only get sorted. I'll update the summary to say this. A test should blend gradients with more than eight combined times and check that it yields exactly eight sorted keys that include both endpoints.